When the site is hosted under Mono's ASP.NET, logging in does not work reliably. The login page renders before the authentication server has answered, so a valid user is never redirected to the default page. Login should complete and redirect correctly on that runtime.

Today LoginButton_Click is an async void handler that awaits GetResponsFromServer(loginUrl). Mono's ASP.NET does not wait for async page handlers, so the page lifecycle runs on and renders before the reply arrives. Any cookie or redirect set after the await comes too late. The fix I want is to make the handler synchronous and block with Wait() on the task. I could give the page async support through page-level async tasks instead, but Mono does not honour that path either. Blocking is simple and matches what the runtime supports.

Inside GetResponsFromServer, the code after the await probably resumes on a thread-pool thread. Response.Redirect("Default.aspx") ends the response by aborting the current thread, and on that continuation thread the abort would land in the wrong place. I'll pass false so the response is not ended there.

Blocking with Wait() risks a deadlock if a synchronization context captures the continuation. That needs a check, or ConfigureAwait(false) inside the method. A test should pin down that a successful login sets the session cookie and redirects to Default.aspx, and that a failed login stays on the page.